Two problems in the updater. First, a P4V update that changes only the build number is never offered, because the installed P4V version is read without its build number. Second, when only P4V is ready, the title still names an app version. The title should name the app version only when the app file is actually ready.

Right now the installed P4V version is built from FileMajorPart and FileMinorPart only. Newer compares major.minor, and also the build number when the offered version has one. So an offer like x.y.z against an installed x.y can never register a build-only change. I'll keep FileBuildPart in the Version so a three-part offer compares with something real. Newer probably still needs a look, to check that a two-part offer against a three-part installed version behaves sensibly. Plain Version comparison would count x.y as older than x.y.0.

Plan.Title currently picks its wording by whether AppVersion is null. Versions come from the manifest even for the half that was not fetched, so AppVersion is set whenever the manifest lists an app. That means a P4V-only plan announces "PVersion {0} hazır". I'll switch the condition to AppFile, so the title follows what was actually downloaded, and I'll fix the comment next to the Plan construction to match. Tests should pin two things: a build-only P4V offer is detected as newer, and a P4V-only plan gets the generic tool-update title.